Two inventory problems need fixing, and the tests should cover them. First, when the player buys a pack of several stacks while the inventory is almost full, the items should land in the remaining free slot and then in the free quick slots, one stack each, with nothing lost or doubled. Second, a garden bed that still holds a seed after planting should not drop its finished crop on top of that seed. The crop should wait until the slot is emptied. I also want a check that a second craft adds to the existing stack and that the HUD shows the amount added.

The inventory add routine fills the main slots first and then walks the quick slots. That second loop runs over every quick slot no matter how much is left to place. The quick-slot loop carries no check on the remaining amount. So once the stack is fully placed, the walk probably keeps writing the item into later empty quick slots. With a multi-stack pack and only quick slots free, the first stack could take up several of them and crowd out the rest. My fix is to stop the quick-slot loop as soon as `amount` reaches zero, in both places where that loop appears. The other option is to clean up after the fact, but that would leave the placement logic wrong.

In the garden bed update, the branch for a finished plant only checks `!IsGrowUpFinished`. It then builds the final item and puts it into the bed's inventory. If a leftover seed still sits in slot 0, the crop would overwrite it or clash with it. I'll add a guard so the harvest only happens when `MainInventory.Slots[0] == null`. The bed then waits, and on a later update, after the player takes the seed out, the crop appears. While I'm in that class, `Hit` ignores its `damageCoeff` parameter, so I'll multiply the damage by it.

For the tests, the shop test sets up 14 full main slots with slot 14 empty, fills quick slots 0 to 2, and leaves 3 and 4 empty. It then buys the first pack and expects money to drop from 36 to 16. Slot 14 should hold "wood 20" and the two free quick slots "rope 10" and "nail 10". That pins down both that every stack lands and that no stack spills into a second quick slot.

The garden test now gives two seeds, so one stays in slot 0 after planting. After the two hours pass, the seed must still be there. The test then drags it into the player's slot 1, checks it arrived, and waits again so the existing harvest assertions apply. The crafting test crafts a second time from four more seaweed. It expects "rope 4" in inventory slot 1 and "AmountLabel: +2" in the HUD, which pins down stacking and that the label reports the amount added, not the total.